In Contratos > Novo, when I open the Utilização list on a new line, where the cell has no value yet, and press Down then Enter, I get the second item instead of the first. On an empty cell, the first Down should land on the first item, as it does in any ordinary drop-down. Otherwise keyboard users pick the wrong usage without noticing, and fixing it takes extra steps. Lists opened on cells that already hold a value should keep working as they do now.

The Utilização cell on a grid line is edited through a PopupBaseEdit. Its popup is a ToolStripDropDown held in a private field named drop, and the dropdown hosts a ListBox. On a cell with no value, Down followed by Enter commits the second item. The most likely reason is that the list opens with index 0 already selected, even though nothing matches the empty value, so the first Down moves to index 1. I still need to confirm where the popup sets its initial selection.

One option is to leave index 0 selected and make Enter alone take it. That would change what a bare Enter means and would still leave Down out of step with other lists. I would rather open the list with no selection when the current value is empty or matches no item, so the first Down selects index 0. When the value does match an item, that item should still be selected on open, so Down moves on from it as it does today. I also need to decide what Up and Enter do on an unselected list. Probably Up should also go to the first item, and Enter should commit nothing.

The test should use the real path. It opens the contract manager from its menu entry and opens a new contract through navBarItemContractNew. It focuses UsageId on the new-item row of grdLine, shows the editor and popup, and posts WM_KEYDOWN for Down and Enter to the ListBox, as a keyboard would. It then waits and checks that the active editor's text equals the list's first item. The form and the manager are disposed in a finally block so a failure does not leave windows open.